When a valve drive configuration contains a Connection element with no Type attribute, parsing still succeeds and the connection ends up with a null type. That fails later in a confusing way. Parsing should reject such a configuration immediately with a clear error, like it already does for missing Row or Column values.

ParseConfiguration builds each Connection from the attributes of the Connection element. For StartValveDrive and TargetValveDrive it falls back to string.Empty. The ports are read as nullable ints. Type, however, is cast straight to string, so a missing attribute quietly passes null into the Connection constructor. The method's doc comment already says it throws on malformed input such as a missing Row or Column. A connection without a Type is just as unusable, so it belongs in that group rather than being silently defaulted.

I'll use a null-coalescing throw of FormatException with the message "A connection has no Type." and add the System using. I don't want to default to string.Empty the way the drive names do, because an empty type would only hide the mistake. The doc comment needs updating to list the new failure. Callers that catch parse failures probably need a look to confirm they handle FormatException. A test should check that a Connection without Type throws FormatException, and that one with an empty Type="" still parses.